The Menu offers an offline game only. The handler's calls for sending plays to the match are empty stubs, so there is no way to play Hokm with others. I want an Online button that takes a room name, joins a three-player match for that room and opens the Game once the match is found. Each client should get a stable seat. Card plays, the chosen hokm, expected counts, timer changes, round ends, the win, a player leaving, and smiles and slams should all reach every client. Leaving should return the player to the Menu. Offline play must keep working as it does now.

Today the handler writes the mode and room name to PlayerPrefs and loads the Game. In startGame it waits one frame, runs startGameInBigen and, in offline mode, deals with determinPlayersCards. Each send method (sendPlayerIDAndCardID, startTimer, sendWin and the others) is an empty body, and the comment says they only matter online. The game is already shaped to call out through these points. What is missing is the GameSparks traffic behind them, plus a matchmaking path into the Game.

For joining, playOnline records "Online" and the room, sets MatchFoundMessage.Listener and sends a MatchmakingRequest with the room as the match short code. When the match is found I store the MatchId, because every LogChallengeEventRequest needs it as the challenge instance id. I also keep the participants' ids in their listed order in playersIDs. Every client sees that same order, so the seat, PlayerGlobalID, is simply the index of this player's userId. I set that and call getGlobalPlayersID in startGame before the first yield, so the Game's objects already know the seat on the frame they start. Only seat 0 deals. Otherwise three clients would each shuffle their own deck.

The awkward part is timing. I hook ScriptMessage.Listener when the match is found, and that happens before the Game scene even exists. Messages from faster clients can arrive while OfflineGameManager is missing or still running startGameInBigen. Dropping them would desync the table. Instead I queue them until startGame finishes, then replay them in order before seat 0 deals. Routing handling through onScriptMessage keeps one path for both replayed and live messages. I still return early if the game manager has gone.

The server echoes each event to every client, the sender included, so the receive side has to be idempotent with respect to my own actions. For ECH and LPFC I compare the data's playerId with my own id in playersIDs. If it matches I take the win and ignore my own leave, and I place smiles by getLocation from my seat. ER is trickier. A client whose turn came round again while it waited may end the round a second time, so I only call getLmatElPlayersInOnline when ExpectedNumberOfLmat.Count is 3. Numbers come back through GetNumber for ST, NID and PID, but as strings for the card and expected-count events, matching how each request sets them.

The hokm, expected-count, card-drag and smile sends come from PlayerManager, DragCards and SmileManager. I subscribe to their static events in Awake and unsubscribe in OnDestroy. Those classes need the events declared, and since these handlers don't check isOnline, the places that raise them need a look to make sure they only fire in online play. The LogChallengeEventRequest_* classes and the server-side event keys must also exist. Leaving clears the script listener before loading the Menu, so late messages don't hit a torn-down game.

A test should run this process as one of three players against two raw clients in a shared room. Ordering the requests fixes the seats. It should check that a smile from seat 0 shows at the right local seat, and that my own slam appears locally and reaches both others with my PID, state and text. It should also cover dealing by seat 0, hokm, timers, round end with the duplicate ER, win and loss, and that leaving returns to the Menu.